The board option flags (the enable bits in byte 0, bits 0–3, and the enable bit at bit 7 of byte 1) are exposed through an enum whose members read OFF and ON. That wording is a poor fit for what these options mean, and it shows up wherever the enum names appear, such as in serialized project settings or in the UI. I want the members to read as Disable and Enable, keeping the same underlying values 0 and 1, so the code and anything displayed read naturally.

The config class decodes option bits through Command.GetBit. Four getters read bits 0 to 3 of this[0], and one reads bit 7 of this[1]. Each returns OptEnable.ON when the bit is 1 and OptEnable.OFF otherwise. The enum itself is defined as OFF = 0 and ON = 1. The problem is only the member names: they read as power states, but these are enable flags. The setters probably compare against or cast from the enum, so they need a look too.

I'll rename the members to Disable = 0 and Enable = 1 and update every getter to return them. I'm keeping the numeric values the same so that any int casts in the setters or elsewhere still map bit 1 to Enable. I considered replacing the enum with a bool, since the code already suggests that shape, but that would change the property types and every caller. A rename keeps the type and the bit layout unchanged.

The risk is in names used as text. XmlSerializer writes enum members by name, and the new project class saves itself with XmlSerializer. If a CONFIG or OptEnable value ends up in a project file, files saved with "ON" or "OFF" would no longer load. That needs checking, and I may need XmlEnum attributes or a migration step. Any UI that lists enum names or parses strings also needs updating, and a search for OptEnable.ON and OptEnable.OFF across the solution will find the remaining references. A test should set each option bit in turn and check that the matching getter returns Enable, and that it returns Disable when the bit is clear. It should also confirm that the cast values stay 0 and 1.